When a SysnamesCablesSysnames collection is synchronised, the replace step looks up each matching row by SysNameID alone. The table's primary key has four parts, so the wrong row can be updated. The replace step should find the row by its full key in both directions.

Today both replace loops, the one that updates "This" and the one that updates "That", call FindByPrimaryKey with only (Guid)e.SysNameID. Several rows can share a SysNameID and differ in SysCabSysGUID, FigureHandle or CableID, so passing only that value probably returns the wrong row or fails. The non-key columns are then copied onto whatever row comes back. The key columns are left alone, so a wrong match goes unnoticed. I will pass SysCabSysGUID, FigureHandle, CableID and SysNameID to FindByPrimaryKey in both loops, in the order the key is declared.

The sibling link collections, CablesDrawingsCables and SysnamesDrawingsSysnames, have the same problem and get the same four-part fix. I still need to check how the ReplaceInThisList and ReplaceInThatList entries are matched upstream, in case they are also keyed by SysNameID alone. A test should sync two collections that hold rows with the same SysNameID but different CableID or FigureHandle. It should then assert that each replaced row picks up its own counterpart's data and that no other row changes.